Code that listens to the MTP indoor schedule's change events has no named way to tell which change matters to it. Today it compares against raw generic property kinds. Subscribers need schedule-specific names for "start of dimming changed" and "turn-off point presence changed" so their intent reads clearly.

MTPIndoorSchedule derives from Parameter and holds parameters such as _rStartDim and _rStopDim in a dictionary. Changes surface through ParameterChangedEventArgs, whose PropertyName enum offers generic kinds such as Value and Any. A listener that wants to react to the dimming start, or to whether a turn-off point exists, probably has to compare against those generic members, and nothing in the code ties them to schedule concepts. I want a nested static PropertyName class of constants that map the schedule meanings onto the existing enum: RStartDim to Value, HasTurnOffPoint to Any. Using const aliases of the enum keeps the event contract and its emitters as they are. Adding new enum members would touch the shared args type and every switch over it.

The catch is that the aliases are coarse. A Value change from any parameter matches RStartDim, and Any covers every whole-schedule change, not only the turn-off point. I say that in the doc comment so subscribers know a match may need a further check. Call sites that compare against raw members probably switch to these names. That part still needs a look through the consuming view models. A test should pin down that changing the dimming start raises an event matching RStartDim, and that a whole-schedule change matches HasTurnOffPoint.